The automatic update check runs again every time the app starts on the same day. The date of the last check is only kept in memory, so each restart logs and repeats the check. The check should happen at most once a day, even across restarts.

Today CheckUpdates compares now with Utils.DisplayData.LastCheckUpdate. When more than a day has passed, it closes the connection, logs "بررسی خودکار به روز رسانی", stamps LastCheckUpdate with today and starts a thread for CheckUpdatesNet. The stamp only changes the in-memory display data. After Utils.InitValues reloads the settings from the DisplayInfo table, the old date returns and the check runs again. I want a small method on the display data class that writes DInfLastCheckUpdate. It should use the same PersianCalendarHelper.FormatMonthDayYear text that the read side parses, so the stored value round-trips. It opens its own connection through Utils.OpenConnection and closes it afterwards, the same way the other save methods nearby do. I'd rather not rewrite every display setting just for one field.

CheckUpdates calls the method right after it sets the stamp and before the thread starts. A slow or failing network check therefore still counts for that day. I also update the comment there. The test runs one check, then calls Utils.InitValues to mimic a restart, reopens the connection and calls CheckUpdates again. It asserts that only one "بررسی خودکار به روز رسانی" log row exists.